The machine report generators pass PDF label text such as the "total boxes" title to `AddDadesTable` through members on `CreadorPDF`, and they import `HomeModel` as a namespace. Labels should come from the localized resources (`Recursos.Idioma`) so reports show translated, consistent text, and the code should build cleanly.

In this machine's report method, the summary table is built by calling `CreadorPDF.AddDadesTable` with `CreadorPDF.CaixesTotals` as the title for the box-count row. Several neighbouring labels already come from `Recursos.Idioma`: `LlistatAlarmes` here, and `CaixesTotals` and `MaquinaEstats` in the index entries of at least one other machine. The fix is to pass `Recursos.Idioma.CaixesTotals`, so this label follows the user's language like the rest instead of relying on a member of `CreadorPDF`. The same substitution goes into the other machine classes that use `CreadorPDF.CaixesTotals`, `ProductesTotals`, `MaquinaEstats`, `Producte` or `Cadencia`.

The import also needs to change. `using IoT_Web.Models.HomeModel;` treats `HomeModel` as a namespace, but the Aranya file already imports it with `using static`, which suggests it is a class. I switch to `using static` so that its nested types resolve the same way everywhere. A test or a manual report run should confirm that the summary row's title matches the localized `CaixesTotals` string in each supported language.